In the lookup edit-format parsing, one local variable is spelled `textFieldname` while its sibling locals use `valueFieldName` and `lookTableName`. The inconsistent casing makes the code harder to read and search. The name should match the others. Nothing else should change: matching and selection of the lookup text field must behave exactly as they do now.

When the edit format describes a lookup, the code runs a regex over `EditFormat` and pulls the groups into locals: `lookTableName`, `valueFieldName`, `textFieldname` and `lookCondition`. It later uses the text field name to find and select an item in `ddlLookupTableFieldText`. The odd lowercase "n" in `textFieldname` is the only inconsistency in that group. It is easy to mistype and it breaks a search for "FieldName". The same kind of cleanup is happening in sibling files, such as `cTable` to `cTableType` and `chkIDNote` to `chkIdentity`. So I'm renaming to `textFieldName`.

This is a pure local rename inside one method. I need to update the declaration and both uses in the `FindByValue` check and selection. C# is case-sensitive, so if I miss one use, the compiler will catch it. Group indices, the regex and the selection logic all stay the same. No test beyond compiling is needed. A check that the lookup text dropdown still preselects the parsed field would confirm that behaviour is unchanged.